The XAML export of reports has two problems. For picture controls that carry their own embedded image, the image is disposed partway through building the element, while the rest of the method still runs and may read from it. Check boxes whose size mode is Zoom or Stretch get a Stretch attribute in their markup. A CheckBox has no such property, so the generated XAML can fail to load. Pictures should render reliably, and check boxes should produce valid markup no matter what size mode is set.

In the picture writer, once the image source text is worked out, the method disposes `image` straight away when `containsInternalImage` is true. After that it computes the position, size and opacity values, then writes the border, the Image element and the end of the border. I haven't traced every read, but the size values `num3` and `num4` and the other attributes are computed after that point, and some of that work probably reads from the image. Reading from a disposed GDI image throws or returns garbage. Even if nothing reads from it today, disposing in the middle of the method is fragile. The fix is to move the dispose to the end, after `EndBorder`, so the image lives for the whole method and is still freed only when the method owns it.

I could wrap the body in try/finally so the image is freed even if building the string throws. But the method currently has no such handling, and my goal is to fix the ordering, not to add exception handling. Moving the existing block keeps the same ownership rule, releasing only when `containsInternalImage` is true, and changes only when the release happens. I still need to check that no caller uses the image after this method returns in the internal case, though that was already true before.

The check box writer copies the picture's size-mode mapping: Zoom becomes Stretch="Uniform" and Stretch becomes Stretch="Fill". A WPF CheckBox has no Stretch property, so a XAML loader will probably reject the attribute and the whole page fails to load. The SizeMode of a check-box control doesn't mean anything in XAML, so the right output is no Stretch attribute at all. Mapping it to some other property would invent behaviour. I'll drop that part of the interpolation and update the comment above it, which currently claims the picture mapping is shared. The Content="CheckBox" text and the missing underline stay as they are.

For tests, I'd export a check box with SizeMode set to Zoom, another with Stretch, and one with the default. I'd check that none of them contains "Stretch=" and that each result parses as XAML. For pictures, an internally held image in each size mode should produce the same Image attributes as before, without any disposed-object error. The Zoom and Stretch cases should still emit Uniform and Fill.